The control-flow analysis needs more coverage, and a few of the cases involved are wrong today. A try statement with no catch clause cannot be walked, because the walker assumes catch blocks are always present. Code inside a finally block is never visited at all. Compound assignments and post-increments need to give their variables the right values and types, so that dead-code and type warnings come out correctly. Dereferencing an object of any class must stay silent, while dereferencing a string must be reported. Wildcard name lookup should ignore case, as PHP does for these names.

Today, VisitTryStmt walks the try body and then runs foreach over x.Catches with no null check. A try that has only a finally clause has no catch list, so that path can throw. The method also never touches x.FinallyItem, so statements in a finally block are invisible to every analysis built on the walker. No variable assigned there is recorded, and no expression there is checked. The walker therefore needs to guard the catch loop against null and then visit FinallyItem.Statements last, after the body and the catches. That order matches how the block is laid out in the source. I prefer this to normalising a missing catch list to an empty one at construction time, because the parser's trees may legitimately carry null and the walker is the single place every visitor passes through.

Compound assignments are probably treated too loosely at the moment. The variable should end up with the type and value of the operation's result, not keep what it held before. Appending an int to a string has to leave a String. After $x = 1 and then $x -= 1, the analysis must not still believe $x is the constant 1. If it did, the else branch of if ($x) would wrongly be reported dead. Post-increment is the mirror case: the value of $i++ is the old value. With $i at 0, the branch guarded by $i++ should be flagged as dead code, and nothing else in that function should be.

For dereferencing, I want a case that pins down both sides in one run. The code assigns a new A to $o and calls $o->m(), and inside m it assigns through $this. None of that should warn. The code then calls $s->len() on a string, which must produce exactly one DereferencingScalar message naming $s and the type String.

Building try statements by hand in the test DSL is verbose, so I'll add two private helpers beside the cases. Try takes a body block, an optional catch item and the finally statements. It sets the finally item's span from the first to the last finally statement, and it passes null for the catches when no catch item is given, so the missing-catch path is exercised. Catch builds a catch of type E binding $e with an empty body. One function has try/finally only and one has try/catch/finally with a variable assigned and echoed in the finally block. Both are expected to produce no warnings, which shows the walk neither crashes nor misreports the finally variable.

Separately, the wildcard search builds its regex case-sensitively. I'll pass RegexOptions.IgnoreCase there and add a mixed-case pattern to the wildcard test, together with a type test asserting that $t .= 1 returns String.